The SpriteLabel class draws arbitrary text out of sprite-font characters, but its internals still talk in terms of digits and counters, as if it were a score display. That naming misleads anyone who reads or extends it. There is also an unused local that computes the font array length and is never read. I want SpriteLabel's names to describe what it holds, which is letters of a string. The cleanup should change no behaviour. Layout, slot reuse, space-padding of leftover slots, destroy, transform and setPosition should all work exactly as they do now.

SpriteLabel keeps an ArrayList of SingleAlpha sprites, one per drawn character. When text is set, it walks the characters and looks up each one's index in fontMap. For every character it finds, it either creates a new SingleAlpha at position.x + gap * k or reuses the existing slot k. It then calls Set with the index and stores the char in value. Slots past k, left over from a longer earlier string, are filled with the space cell from fontMap instead of being destroyed. destroy tears each sprite down and then nulls the list. transform and setPosition iterate the same list. Nothing in that logic counts digits, but the field is called digits and the loop variables are counter and digit. Those names probably come from a numeric counter the class grew out of, and they make the code read as number-only.

I plan to rename the field to letters and the loop and foreach variables to letter throughout. The comments that mention digits get updated too, including the note that the list is null after destroy. I will also delete the arrayLenght local. It is assigned from fontArray.Length inside the loop and never read, and SingleAlpha's constructor already takes fontArray.Length directly. I considered keeping the generic names and only adding a comment, but the field name shows up in every method, so the rename is what actually removes the confusion. I'm leaving ArrayList untyped for now. Switching to a generic list is a separate change and would touch the casts.

The field is private by default, so the rename should stay inside this class. I still need to check that nothing else reaches into it, for example through reflection or a subclass. The edge cases all stay as they are. Calling transform or setPosition after destroy still fails because the list is null, and a character missing from fontMap is still skipped without using up a slot. Companion cleanups in other scripts, such as the redundant GameObject cast in Platform and the temporaries inlined in SmokeCloud and BeesManager, follow the same no-behaviour-change rule.

A test should set a long string and then a shorter one. It should check that the trailing slots show the space index and are not removed, that slots are reused rather than reallocated, and that setPosition spaces the letters by gap. Characters missing from fontMap should be skipped without consuming a position.